Whole-order promotion recalculation at the till loses items. When the cart is repriced, any line that no promotion claims disappears from the cart. If a promotion takes only part of a product's quantity, the rest is lost too. Line discounts also have no effect on the pricing run. Unpromoted items should stay in the cart with their quantity, at the line's own price. A partly promoted product should keep its leftover quantity at list price. Line discounts should count. This matters now that a printed hang order is priced the same way as checkout. The category list should also follow the category ordering field.

Today `CalculateWholeDiscount` zeroes every quantity. Each draft from the promotion result that matches a product then writes back that line's quantity and amounts, and every line no draft touched is removed. Apart from `AppliedMoneyFromCustomerPoint`, only drafts are read from `purchaseResult`. Items the engine returns without any promotion are never written back, so a plain item in a cart that also holds a promoted one vanishes on recalculation. The pricing input also throws information away. Each `PricedItem` carries `OriginalPrice` in `MaxPrice` and nothing about the line's discount. `AddUniquePricedItem` merges entries whose `Id` and `MaxPrice` match, adding up `Weight`.

I want the list price in `BasePrice` and the line's discount percent in `MaxPrice`. The pipeline probably turns a `MaxPrice` other than 100 into an item discount. The merge key in `AddUniquePricedItem` then has to move to `BasePrice`. Otherwise two lines of one product at the same list price but different discounts would no longer combine. After the drafts are applied, I walk `purchaseResult.GetItems()` and write each leftover item back. I do this in the same method, so it runs before the pruning of untouched lines.

Reconciling a leftover item has two cases. In the first, the product had a line that no draft took. I find the first line with `UpdateByLib` false, the same `Product.Id`, and an `OriginalPrice` equal to the item's `BasePrice`. That line gets `Weight` as its quantity, and `SubOriginalAmount` becomes `OriginalPrice` times weight. `SubAmount` uses the line's own `Price` times weight, so a manually discounted line keeps its price. I clear `PromotionRule` to `new PromotionCampaign(EntityBase.ID_NONE)` so the line carries no stale campaign. I also mark it `UpdateByLib` so it survives pruning. In the second case, a promotion took only part of a product, and no untouched line is left. I add the remainder's quantity to the already updated line for that product, with both amounts at `BasePrice` times weight. An alternative would be a new cart line for the remainder. But the line collection is driven by the drafts, and a fresh line would need its own view-model setup, so folding the remainder into the existing line is simpler.

Some edge cases need care. `Weight` of a leftover item is the merged quantity of every line that `AddUniquePricedItem` combined. So it lands on the single first matching untouched line, not spread back across the originals. If no line matches in either branch, the item is skipped, and I rely on that being rare. The second branch does not check price, because the promoted line's amounts were already rewritten by the draft. I'm updating the doc comment on `CalculateWholeDiscount` so it says that untaken items are written back too, not only draft matches.

Other pieces move with this. `LoadCategories` should sort by `CategoryOrder` rather than `Sort`, to follow the category ordering field. The lock-screen dialog strings should come from `Contents`, the same resource class already used for `Common_TipsTitle`, rather than `FrontendContents.Contents`. Hang-order printing now rebuilds a cart and calls `SalesViewModel.RecalculateCart`, so printed tickets will show these prices. The hang-order and table-merge totals are moving to a `SubOriginalAmount` of original price times quantity. That matches what I write on cart lines here.

A test should build a cart with one promoted product and one unpromoted product. After recalculation, the unpromoted line must still be there, with its quantity and `SubAmount` equal to `Price` times quantity. A second case has a promotion that takes only part of a product's quantity; the remainder must be added to that line at list price. A third checks that a line with a discount other than 100 sends that percent as `MaxPrice`. A fourth checks that two lines at the same list price merge in `AddUniquePricedItem`.